The BaseLinker export fails to build: two calls that link a material to a BaseLinker product pass a `parentId` argument, which the helper does not have. Linking a simple product with no variant or combination should not require spelling out an empty variant id, in either the BaseLinker or the PrestaShop code.

In the PrestaShop data access class, `FindMaterialByPrestaShopId` and `AddAssociation` both require an `idCombination`. Any caller handling a product without combinations must pass null explicitly. On the BaseLinker side, `MaterialyHelper.AddAssociation` has `baseLinkerVariantId` as its fourth parameter. Both export call sites pass `parentId: null`, and no parameter has that name, so the project does not compile.

I could rename the helper's parameter to `parentId`. But the value is the variant id that gets stored, and "parent" would mislead readers. So I fix the two callers to `baseLinkerVariantId: null` instead. I also give that parameter, and the PrestaShop `idCombination` parameters, a default of null, so simple-product calls read the same in both shops. One thing needs a look first: whether any overload with one fewer argument exists, because the new defaults could make calls ambiguous. Tests should pin down two things. An association added without a variant or combination stores null there. A lookup by product id alone finds the material linked with a null combination.